The final voucher list has a checkbox for loading temporary vouchers, but ticking it changes nothing: the list still shows only final vouchers. Users who tick it expect to see the temporary vouchers next to the final ones, so they can review everything in one place without opening another screen. The box should do what it says, and a test should guard this.

When frmaxSanadListGhatei is opened as SanadListGhateiFormType.SanadGhatei, the load path always sets axReportFilter.NumberFilter1 to 1, which means final vouchers only, and then calls LoadAllHeader. The state of ckLoadAsnadMovaghat is never read there, so ticking it cannot widen the result. The fix is to pick the filter from the checkbox: 2, meaning every voucher, when it is ticked, and 1 otherwise. I use the existing "all" value rather than a separate temporary-only query merged into the list. That keeps one load path, and final vouchers stay visible alongside the temporary ones. The SanadDeleted branch stays as it is. I still need to check whether ticking the box starts a reload by itself. The test assumes it does, because it never calls LoadAllSanad after setting Checked.

For the test, the existing helper already shows the list, loads it and polls the grid for a voucher's row for up to 30 seconds. I split the polling out into a GridRow helper so a new test can reuse it. The new test creates a temporary voucher with Voucher(...), opens the final list under the main menu, ticks ckLoadAsnadMovaghat and asserts that the voucher's row appears. That pins down both the filter value and the reload on tick.